The "all clients" group ID is written out as a literal GUID string, and it is parsed again in two deployment checks in this windows-service file. The same repetition exists elsewhere for the ungrouped-clients ID. These special IDs should come from one shared definition, so they cannot drift apart or be mistyped.

Right now both deployment checks work the same way. They parse deploymentClient.BaseName into a Guid. A client then matches, which sets flag to true in the first check and to false in the second, if its GroupID equals that value, or if the value equals Guid.Parse("00B9C1A1-41D3-4BD9-90CF-4F06498EF0C1"). That literal means "all clients". Because it is repeated, a typo in one copy would quietly break one path and not the other. It is also parsed from a string on every comparison. The service code that computes group statistics has two separate copies of the ungrouped GUID, "484C2AD5-9588-44E8-9739-5EF5A515F95F".

I don't want to add a private constant in each file. I will compare against LinqQueries.AllClients in SC.Server.DataAccess, and the other service file will use LinqQueries.UngroupedClients. That means adding the DataAccess using directive here. I still need to confirm that LinqQueries exposes these values and that AllClients holds exactly the same GUID, because otherwise deployments to "all clients" would stop matching. A test should check that a client with a null GroupID still matches an all-clients deployment in both checks.